Two comments in this exchange handler still carry internal bug-tracker references: a bug number in the HACK note about accumulated external-axis transformations, and a bug and DevTrack reference in the note about costume component node detection. These numbers mean nothing to readers outside that tracker and clutter the explanations. The comments should keep their technical content but drop the ticket numbers.

The code does not change at all, only the wording of two comments. The first sits next to `offset.Uniform()`, after the offset is computed from `entry.Transformation.Inverse()` and `Controller.FlangeOffset`. It explains that accumulated axis transformations on an external axis can place a solid in two places. I keep the HACK marker, because the workaround is still a workaround, and I keep the follow-up line about the robot flange counting only as an axis of the controller component. The second comment comes before the chain-index counting. It explains why intermediate nodes between the component root and the flange must be counted first.

I remove only the "Direct response to bug 38943:" prefix, the bracketed bug number and the "See DevTrack" aside, and leave the explanatory text as it is. Rewriting the comments more broadly would risk losing the reasoning that future readers need. No test applies because behaviour is unchanged. The project may contain other comments with similar tracker references, and they probably need a separate look.